The scene builder constructs the two checkpoint offer canvases, CanvasCheckPoint and CanvasCheckPoint2, as two near-identical blocks. Each block creates a panel under "Canvas", attaches the "offer" sound, creates the message and cost labels, and wires the Yes, No and Ok buttons to the purchase component. Because the blocks are copy-pasted, any change to the offer layout has to be made twice and the two can drift apart. The duplication should go, so that both canvases come from one shared description. The scene hierarchy, names and callbacks must stay exactly as they are.

Today the builder writes out two parallel sequences. Each calls Panel(root, "Canvas") and adds CanvasSound with Asset<AudioClip>("offer"). It then assigns the labels to purchase fields and creates btnYes, btnNo and btnOk. The only differences are the root name, a "_" suffix on the label names (Message_/Cost_), which purchase fields receive those labels, and which handlers are attached (OnClickYes/No/Ok versus OnClickYes1/No1/Ok1). Those differences are all values, so the variation fits in parameters.

I'll pull this into a static helper that takes the root name, the label suffix and the three UnityActions. It builds the canvas and returns the two Text labels as a tuple. The caller can then deconstruct straight into purchase.Message/purchase.Cost and purchase.Message_/purchase.Cost_, which keeps each call site to one line.

I considered passing the purchase component in with a flag for which pair of fields to set. That would hide the field assignment inside the helper and tie it to this one component, so returning the labels is cleaner. Label names must keep the exact concatenation, "Message" + "" and "Message" + "_", because other code probably looks these objects up by name; that is worth checking. Button names are the same in both canvases already, so they need no suffix.

The order in which children are created should match what it was: sound, Message, Cost, then Yes, No and Ok. Sibling order can affect layout or draw order, and the tuple literal evaluates left to right, so this holds. UnityAction needs the UnityEngine.Events namespace, so I have to check that the using is present. A test, or at least a scene diff, should confirm that both canvases exist with the same child names. It should also confirm that the purchase text fields point at the right labels and that each button invokes the matching handler, especially that the "2" canvas still calls the *1 handlers.